Decoding a capture crashes with a null reference when an RTP text payload does not parse. DecodeRTPTextPacket reads the block header list from the parse result before checking that result for null. Malformed or unexpected text payloads should be skipped so the rest of the capture still decodes.

In DecodeRTPTextPacket, RTPTextPacket.parse(payload) can return null. A null check on rtpTextPacket follows, so the code already expects that case. But the line just before it reads rtpTextPacket.RTPBlockHeader into rtpBlockHdrInfoList, so a failed parse throws before the guard is reached. A comment above the parse call points out exactly this ordering problem.

The smallest fix is to guard the assignment with a conditional, so rtpBlockHdrInfoList becomes null when the parse fails. Moving the read inside the existing if block would also work. The guarded form keeps the variable's declaration and scope unchanged for any later code that uses it. That code probably sits inside the null check, but I should confirm that nothing after the if block dereferences rtpBlockHdrInfoList without checking it. A test should feed a payload that parse rejects and assert there is no exception. A second test should confirm that a valid text payload still yields its block headers.